The location lookup service is awkward to call. Callers have to pass placeholder nulls for arguments they never use, and one call passes a bare `true` whose meaning can't be read at the call site. Now that the service's parameter list is being tidied, these view-model call sites need to match it so they compile and the intent of each lookup is clear.

In this view model there are two lookups through `_locationService.GetLocationDetail`. The job-asset lookup passes `existingDetail: null`. The job-marker lookup passes `existingDetail: null`, `overrideSpatialReferenceForInput: null`, and then an unnamed positional `true`. Those explicit nulls add nothing, and the unnamed `true` hides what it controls. The service signature is changing in other files: another caller moves from `assetPoint`/`getOthers` to `nearbyPoint`/`allowCheckOtherDirection`. So I am updating these calls to fit. The first call becomes just the filter. The second passes the filter plus `snapToContractRoadChainageRange: true`, which is probably what that positional flag meant. I still need to confirm that against the new parameter order rather than assume it.

I am naming the flag and not keeping it positional. A named argument doesn't depend on parameter order, and the reader can see what it does. I also want to check that the other parameters now default to values that match the old explicit nulls, so both lookups behave as before. While I'm here I'll switch `outputGeometries` from `List<Geometry>` to `var`; the `foreach` over it is unchanged. A test should pin down that a job-marker lookup still snaps to the contract road chainage range. It should also check that the job-asset lookup still copies `Chainage` and `Carriageway` from the result onto the linked `JobAsset`.